The on-device UI tests give up on a wait after 20 seconds, which is too short for the slower screens such as sign-in and map loading. When a page never shows up, the failure names only the popup's type, not what it says. The error output the app writes during a run is also lost. We need longer waits, failures that show the popup's message, and that error output saved where it can be read.

The helper class drives every test. Its polling wait, `Until`, checks a probe every 50 ms and by default stops after 20 seconds. `Page<T>` builds on it and throws a `TimeoutException` that names the top page and the popup's type. On a real device, 20 seconds probably isn't enough for the portal sign-in or the web map to load, so tests fail on timing rather than on behaviour. And when a popup is in the way, its type name doesn't explain why. The useful part is the text it shows, such as an error or a confirmation prompt. I'll raise the default to 120 seconds. Callers that pass their own limit, like the config test with 10 seconds, keep theirs, but failing tests will now take longer to report.

For the message, I'll join the `Text` of every `Label` under the popup using `All<Label>`. `Popup` can be null, so I fall back to a throwaway `Label`, casting to `Element` so the two sides of `??` have the same type. That should probably give an empty string rather than throw. To capture error output, I'll add a static constructor that points `Console.Error` at a file with AutoFlush on, so nothing is lost if the app dies. It overwrites the file on each run and is marked as debug-only, to be removed later. No test asserts on any of this; what matters is that a timeout still throws and now reads clearly.